Just looking at a circuit marks the file as changed. Selecting circuits and switching to the temperature-values tab makes the form validate its boxes, and then the save prompt appears with no real edit made. Browsing without editing should leave the file unchanged.

When the form validates its boxes, it writes the shown values back into the circuit properties. Setters such as MaintainTemperature, EconomyTemperature, Deadband, the alarm and ground-fault values, and HighTemperatureCutoutEnabled set DataChanged = true every time they are assigned, even when the value is the same. So plain focus changes count as edits. I could compare in each form handler before assigning. Putting one equality check at the top of each setter is simpler. It covers every caller, and an equal value then returns early without touching DataChanged. The check compares the incoming value before Math.Round, so a value that rounds to the stored one still counts as a change. That is acceptable here, because the boxes show the stored value. DataChanged matters more now because SaveChangesPrompt checks it after SaveFile. If the user answers Yes and then cancels Save As, the data is still changed, so the prompt returns Cancel and tspNew_Click stops.

The test should call db.ResetDataChanged, then select circuit "1-1" and call ValidateChildren. It should then switch the tabControl to tpgTempValues and validate again, select "1-3" and validate again. Finally it asserts that db.DataChanged is still false.